The speed-conversion exercises (645 through 649: distance differs, time differs, distance or time differs, both differ, and the summary set) still get their question sets from the old speed-conversion generator. That generator is being retired in favour of the newer one the rest of the speed work is moving to. These five cases should draw their questions from the new one, with the same kinds and the same flag values as today, so every speed-conversion set comes from one source.

Right now each of the five speed-conversion cases sets m演算タイプ to EN演算タイプ.EN速さの換算 and fills Q問題列 by calling getランダムな速さの換算問題群 with a kind constant (en距離が異なる, en時間が異なる, en距離か時間が異なる, en距離と時間が異なる or en換算のまとめ) and a boolean. The boolean is true for 645, 646 and 648 and false for 647 and 649. The plan is for these cases to use getQuestion速さ instead. It probably lives in another file that is changing alongside this one. I will keep the argument order and both arguments as they are, which keeps the edit to the call sites alone. I will not touch the speed-calculation cases starting at 651. They still call getランダムな速さの問題群 with format and order arrays, and that is a separate generator.

What I still need to check is that getQuestion速さ takes exactly a kind and a boolean, and that it gives the boolean the same meaning as the old method. Otherwise 647 and 649 would quietly change behaviour. I also need to see whether getランダムな速さの換算問題群 has other callers before anyone deletes it. A test should create each of the five conditions and check that the question sets keep the same count and still cover the right kind. It should also confirm that m演算タイプ stays EN速さの換算.